The GPS and IMU pages of the console have no automated coverage. A reader whose module type carries GPS and IMU hardware can display position, speed, heading and time, read accelerometer, gyroscope and temperature values, and push sensor configuration back to the reader. None of this is exercised against the reader simulator. Formatting regressions, a wrong field sent in the configuration, or a set button left disabled would all go unnoticed. I want a UI test that covers reading and configuring both sensors end to end, including the IMU read-failure path.

The tests drive the real form against a simulated reader. They start a sim on its own address, seed values into sim.Store, press buttons by name and read back control text. Nothing exercises the GPS or IMU panels yet. Those panels only appear for certain module types, so the test has to switch the view. I reach the private currentView field on the SensArray form through reflection and call SetModuleDependentFieldVisibility with MODULE_ENGINEERING_NO_REGION and a firmware string. In a finally block I switch back to Type_SensArraySeB61Mux with "B.23.01.11.51" so later tests see the usual layout. I still need to confirm that this pair matches the default the other tests assume.

For GPS I seed a GPSData object serialized through JObject.FromObject. That way the sim hands back exactly what the reader's own type produces, rather than a hand-written JSON shape that could drift. After pressing btnGetGPSInfo, the assertions should pin the display formatting. Coordinates and altitude stay as given. Speed and heading round to one decimal, so 3.25 becomes "3.3" and 181.04 becomes "181.0". The time shows with hundredths and an AM/PM suffix. The latitude also appears in lblGPSLatitude. The date string depends on the current culture, so if the suite ever runs under another locale this assertion needs a look.

For configuration I tick location and speed, leave heading unticked, and set the refresh rate to 30. Then I check that the sim stored location_enabled, heading_enabled, speed_enabled and refresh_rate exactly as set. Leaving heading off proves that unticked boxes are sent as false rather than omitted. I also assert that btnSetGPSConfig is enabled afterwards. The button should come back once the configuration has been read again, and a button stuck disabled is the kind of regression nobody notices by hand.

For the IMU I seed only some fields: X, Y, gyroscope Z and temperature. The unset accelerometer Z should read "NA", accelerometer values show five decimals, and temperature shows one. Then I reseed with readFailure set. The fields should fall back to "--" and the message "IMU sensor failure. Chip is probably not populated." should reach Messages. That pins the failure branch and the text users actually see. Setting the IMU config with the gyroscope ticked and a refresh rate of 50 should store gyroscopeEnabled true, magnetometerEnabled false and refreshRate 50. The IMU keys are camelCase while the GPS keys are snake_case, so asserting on the stored names catches a mixup between the two.

No production code changes for this. Everything goes through existing helpers: Start, Press, Find, Text, On and Messages. I use a fresh address, 127.0.0.89, so the sim does not collide with other tests. sim.Stop sits in the finally block so a failed assertion does not leak the listener.